After disconnecting and reconnecting the GUI library, interface arrival/removal events stop firing because registration is skipped as already done. Also, a camera's GUI XML state can remain stale when reloading from the camera. Reconnect should restore normal event behaviour and fresh XML retrieval.

RegisterInterfaceEvents returns early when _interfaceEventRegistered is set, and its comment says only a complete UnregisterInterfaceEvents clears that flag. But DisconnectGUILibrary disposes every interface in _infList and nulls the list without touching the flag. Any events attached to those interfaces probably go away with them, yet the flag stays true, so on the next connect RegisterInterfaceEvents does nothing and interface events are lost. The fix is to clear _interfaceEventRegistered right where _infList is dropped, and to update the comment to name this second reset path. I prefer this to calling the full unregister path, which would act on interfaces that are already disposed.

Separately, the branch that calls _camera.GetGuiXml() never resets _retrievedXmlFromCamera first, so a true value from an earlier camera can survive when the new fetch returns null or empty. I reset it to false before the fetch. A test should disconnect, reconnect, and check that interface events fire again, and that a failed XML fetch leaves the flag false.